When the calendar combo is disabled and uses the Office 2007 style, its up and down spin buttons are drawn with an ordinary edit-button background. They should look disabled, like other disabled Office 2007 edit buttons, so users can see the control is inactive.

Right now, in the Office 2007 paint path for controlUpButton and controlDownButton, the else branch (reached when the button is not drawn in its enabled state) calls Office2007ControlRenderer.DrawEditButtonBackground with the flags false, false, true. That draws a normal button background with the last flag set, and it gives no disabled look. After that, DrawButtonArrow is already called with !Enabled, so the arrow greys out but the background behind it does not. The fix is to call a dedicated disabled-background routine on the renderer, DrawEditButtonDisabled, which takes only the Graphics and the bounds.

I'm choosing a separate routine over adding another boolean to DrawEditButtonBackground. Other callers are left alone, and the disabled colours stay in one place inside the renderer. The renderer itself still needs this method added in its own file. Both the up and down buttons need the same change so they match. A test, or at least a visual check, should confirm that a disabled combo shows a disabled background on both spin buttons and that the enabled, hot and pressed states look the same as before.